The "snow" weather entry can currently roll at any time of day, like storm or rain. Snow should only appear at night, except in the Alpine place, where it should be allowed day or night. This would make the weather read as plausible, because daytime snow only fits the mountains.

Each weather entry in the table is built with E(name, cluster, min, max, flag) and can take an optional ClockRule. The clock check switches on that rule. Night returns !day, Day returns day, and anything else falls through to true. Snow has no rule, so it lands in the default case and is allowed at all hours. The existing Night rule can't express what I want, because it would block daytime snow in Alpine as well. So I'll add a NightUnlessSnow rule and have it return !day || place == Place.Alpine. This assumes the check has a `place` value for the current location. I need to confirm that against the method's signature, and I have to add the new member to the ClockRule enum itself.

Other entries keep their current behaviour. A test should check four cases: snow is rejected during the day outside Alpine, accepted during the day in Alpine, and accepted at night in both kinds of place.